The helper routines such as gfIsThere are now reached through Prinevik.PrinevikGeneral rather than SolGeneral. cCmd_DrawingArea still calls SolGeneral when it checks for its separator properties in the config database. Those calls need to move to the Prinevik module so that this class builds and behaves like the other callers.

When cCmd_DrawingArea loads settings, it opens the config database named by SolGlobal.gConfigName. It then checks whether the properties MAutoCad_KindSanSep and MAutoCad_KindSep exist, calling SolGeneral.gfIsThere for each. If one is missing, it appends it with the default "^" or "@", and then reads the value into _KindSanPaser or _KindPaser. Other classes (CopySolSan, frmVarDic, Grid and the Admin code) now call Prinevik.PrinevikGeneral for gfIsThere, gsProgress, gsStatus and similar helpers. This class is probably left pointing at SolGeneral and needs the same move.

I'm only changing the qualifier. Adding a local alias or keeping SolGeneral as a forwarding shim would leave two names for the same helpers, and the other callers use the full name directly. The defaults and the append-then-read order stay the same, so a first run still stores "^" and "@". A test should open a config without these properties and confirm they are created with those defaults. It should then open one where they already hold other values and confirm those values are kept.